Panel validation rejects an initial key checksum written as four hex digits with a leading zero. For example, a stored "0A3F" raises a ChecksumValidationError, while "A3F" passes. Four-digit CRC16 values are a common way to write these checksums, so correct data gets flagged as invalid. Both the unpadded form and the four-digit padded form should be accepted, and case should still not matter.

The check runs only when both InitialKey and InitialKeyChecksum are non-empty. It computes PasswordAdvisor.ComputeCRC16 over the converted key bytes and compares crc.ToString("X") to the stored checksum, ignoring case. "X" drops leading zeros, so any CRC below 0x1000 can only match its short form. The comment above the check even notes that "0A3F" does not match. One option is to parse the stored string as hex and compare numbers. That would also accept odd forms such as "00A3F" or values with extra padding, which is broader than intended. Instead I add a second comparison against crc.ToString("X4"), still ignoring case, and raise the error only when both comparisons fail. I also rewrite the comment to describe the two accepted forms.

For CRCs of 0x1000 and above the two formats give the same string, so nothing changes there. ComputeCRC16 probably returns a 16-bit value, so "X4" never gives more than four digits, but I should confirm its return type. Tests should cover "A3F", "0A3F", lowercase "0a3f", a zero CRC written as "0" and as "0000", a rejected "00A3F", a wrong checksum that still produces the same error, and an empty checksum that skips the check.